The security client methods name their request and reply types with a hard-coded BrataZo.Services prefix. The sibling client classes are dropping that prefix, and one service type now lives in SelteRia.DBData.Primary.Model. I want these methods to compile against whichever namespace the file imports, so the client keeps building and reads consistently with the others.

Right now the password check builds a BrataZo.Services.PasswordValidateSet with Password and Username. GetUserTwoFactorConfig returns Task<BrataZo.Services.UserTwoFactor>. The full prefix ties this file to one namespace. The sharing, schools and maintenance-message clients are moving off that prefix. MaintenanceMessage now comes from SelteRia.DBData.Primary.Model. So the data types may no longer be found where the prefix says, and this file would stop matching the rest. I'll use the short names PasswordValidateSet and UserTwoFactor and let the file's using directives resolve them. ServicesClient and SecurityClient keep their BrataZo.Services prefix, as the sharing and schools clients do.

MaintenanceMessage needs its full name because a client class has the same name. I still need to check whether this file declares any same-named type that the short names could bind to instead. I also need to check that only one imported namespace supplies PasswordValidateSet and UserTwoFactor, since two would make the names ambiguous. A build should confirm that GetUserTwoFactorConfig's return type matches what the service call returns. A test should confirm that Security_ValidatePasswordAsync still receives the username and password it was given.